The scope enums do not cover every value the framework or saved configurations can now use. The time tick has no 5 ms option, the trigger direction has no third direction, and the trigger mode lacks roll, auto, manual, triggered, single and normal. These settings need to be representable without breaking existing values or type identification.

Today TimeTickEnum holds only WAV and T1. TriggerDirectionEnum holds RISING and FALLING. TriggerModeEnum holds ON_START through SCROLLING (0–4). Each enum carries a TypeGuid attribute, and the comment warns that changing the GUID breaks identification. So I keep the GUIDs and all existing names and numbers exactly as they are. I only append new members with the next free explicit values. That way, anything stored as an integer still maps to the same meaning. Renaming or renumbering would be the risky alternative, so I avoid it.

One oddity is that TriggerModeEnum gains both Auto = 6 and the existing AUTO = 3. They differ only in case. That is legal in C#, but it could confuse name-based or case-insensitive parsing. Callers that switch on these enums probably need new cases, and that still needs a look elsewhere. A test should pin each value's numeric and name round-trip. It should also check that the GUIDs stay unchanged.